A burning fire currently takes its wood in one lump at the end of every burn interval, straight from its quadrant's account, and it goes out only at that moment if the wood is short. Its wood use therefore shows up nowhere as a running consumption. Other ongoing drains, such as a locust wave, are being moved to deductions over time. A burning fire should use its wood the same way: steadily, tick by tick, recorded as a Fire drain on its quadrant at its current burning cost. The drain should follow radius changes and stop when the fire goes out.

At present FireLight.Tick counts ticks in _ticksSinceBurn while the fire is active. When the count reaches BurnIntervalInTicks it resets the counter. It then either removes BurningCostInWood from the account in one go, or switches the activatable off if EnoughWoodToActivate is false. Afterwards it sets CanBeActivated from Active or having enough wood. The consumption is a hidden burst every interval. Nothing that lists ongoing drains per quadrant can see it, and the fire reacts to a shortage only at interval boundaries.

A resource deduction over time service now exists: the disaster service starts and stops a locust deduction through it. A ResourceDeductionOverTime carries a quadrant, a type, a reason and a settable DeductionPerHour. Each tick it removes up to DeductionPerHour divided by ticks per hour. So rather than keep my own counter and remove wood myself, I give FireLight the IResourceDeductionOverTimeService and its QuadrantId through the constructor, and keep a single ResourceDeductionOverTime, _burning. I convert the cost to a rate. BurningCostInWood / BurnIntervalInTicks is the wood per tick. Multiplied by Time.Tick.RoundsPerHour it gives the per-hour figure the deduction expects. That way the deduction's per-tick share comes out to the same per-tick amount, assuming the ticks per hour it is handed match RoundsPerHour. I should check that in the service. I do not stop and restart the deduction on radius change. Since DeductionPerHour is settable, I update it every tick so a radius change follows immediately, and total deduction stays on one record.

Going out needs a new rule, because the deduction only takes what is there and never refuses. Each tick, if the fire is active and the account lacks a single tick's share, woodPerTick, I deactivate it. Then, if still active, I start the Fire deduction lazily with ??= and refresh its rate. Otherwise I stop and null any existing one, so an out fire holds no deduction. Lighting again is still gated on EnoughWoodToActivate, the full burning cost, which is stricter than the per-tick check that keeps it burning. Buildings tick before deductions, so the shortage check sees the account after the previous tick's deduction.

Other places must follow. The building factory needs the deduction service to construct FireLight, which probably means another constructor parameter threaded through its callers and the installer. A Fire value has to exist in ResourceDeductionReason. The test world has to construct the service and tick buildings then deductions in that order. Its fire definition should use a burn interval above one, so per-tick sharing differs visibly from the old lump.

A test should pin down several things. A lit fire gets exactly one Fire deduction on its quadrant, at its burning cost per interval converted to per hour. Wood falls by a tick's share each tick rather than in steps. Changing the radius changes the rate. When wood runs below one tick's share, the fire goes out and its deduction is stopped, with no further wood taken.